The purpose-details model setup is harder to read than it needs to be. Two local variables have misleading or badly cased names: one holds the "show SDK list" setting but reads as if it concerned cookie descriptions, and the other collects groups that lack an SDK list link. Also, the IAB custom group-id prefix used for the vendor-count check is rebuilt on every pass of the group loop even though it never changes. The SDK list view model's constructor parameter is also misspelled. Please tidy these up without changing any visible behaviour: SDK list visibility and vendor-count display must stay as they are.

At present the model reads purposeDetailsLinksShowSDKList into a local called ShowCookieDescription. When that flag is set, the group loop either turns ShowSDKListLink on, for groups that have a link, or adds the group's OptanonGroupId to SDkListShouldBeDisable. After the loop, IsSdklistVisible depends on ShowSDKListLinkMaster and on whether RequestedOptanonGroupId is absent from that list. Neither name says what the value is. The first one points a reader toward cookie text. So I am renaming them to showSdkListLinks and groupsWithoutSdkListLink. The existing comment about recording groups without an SDK list link already describes the second one.

Inside the same loop, every group calls StringExtensions.getCustomGroupIdPrefix with the IAB2V2_Prefix name and IABTCFVersion.IAB1V2, and the result is compared with data["iabType"]. The code's own comment admits the value is the same on every pass. I am moving it out to a single member, IAB1V2CustomGroupIdPrefix, which is probably a class-level member computed once. I am not just hoisting it into a local above the loop because a named member records the meaning of the value and leaves the loop body shorter. I am keeping the odd pairing of a V2 prefix name with the IAB1V2 version exactly as it is. Changing it would change which iabType values get ShowVendorCount, and that is outside a readability pass. The new member still has to be declared alongside the rest of the class, and I need to check that nothing else recomputes the same prefix in a way that should share it.

In the SDK list view model, the constructor parameter requesteOptanonGroupId is a typo. I am renaming it to requestedOptanonGroupId. Callers that pass it positionally are unaffected. Any named-argument call sites still need a look.

None of this should change behaviour, so the tests should pin down the current results. With the SDK list flag on and the requested group lacking a link, IsSdklistVisible is false. With the flag off, the list stays empty and visibility depends only on ShowSDKListLinkMaster. ShowVendorCount becomes true only for non-parent groups when iabType equals the prefix, and never for parent groups.